The dependency-property change callbacks in our client controls name their parameters inconsistently. Some use "ag" or "dpo" where the rest of the codebase uses "d" and "e". We want the usual WPF naming everywhere, so the callbacks read alike and are easier to maintain, with no change in behaviour.

In this control, the callbacks for DocVisibility, ThemesVisibility and AccentColorsVisibility take a DependencyObject named "d" and DependencyPropertyChangedEventArgs named "ag". The bodies are empty, so nothing reads "ag" and renaming it to "e" cannot change behaviour. That makes them match the common WPF convention. In the views, vswToolTipPropertyChangedCallback names its DependencyObject "dpo", which I'll rename to "d" so both places agree. That body is also empty.

I'm limiting this to parameter names. I won't rename the methods, although vswToolTipPropertyChangedCallback is oddly cased, because the property metadata refers to them and changing that goes beyond the goal. Because the bodies are empty, there are no references to update. A build is enough to confirm it. Nothing new needs a test, but existing binding behaviour for these visibility properties should still work. Other callbacks in the project may still use odd names, so they are worth a quick search.